The plant behaviour script is hard to read and maintain. Timer checks in the shooter routines are written as negated comparisons. A tile check uses a bitwise `&` where a logical AND is meant, with a comment explaining why that happens to work. Several methods contain statements whose results are thrown away, and the fire routines copy a bullet prefab field into a throwaway local just to pass it to `Instantiate`. I want the script tidied so it reads plainly, with no change at all to how any plant shoots, explodes or frees its tile.

The per-frame shooter routines (PuffShroom, maoweicao, normalShoot, PeaCher, zhuzi, Shiliu, PeaCherFour, PeaShooter, GaPeaShooter) all add Time.deltaTime to liveTime and then return early with `!(liveTime >= shootTime)`. quanxiPea does the same against a literal 1.49f. The direct form, `liveTime < shootTime`, says the same thing without making the reader undo a negation. The two differ only when a value is NaN. liveTime only grows from zero by frame deltas, and shootTime is presumably a configured positive number, so I don't expect that case. It is still the one spot where the rewrite is not a pure identity, so I'm noting it. The range check in the three-line zombie scan follows the same pattern. `!(x < right) || !(x > left)` becomes `x >= right || x <= left`. That keeps both bounds exclusive for the zombies that get through: a zombie exactly at +2.69f or exactly at -1.9f is still skipped.

The mine's tile release compares two plain equality tests with `&`, and the comment beside it argues that the non-short-circuit form is harmless. Switching to `&&` gives the same result, since both sides are side-effect-free comparisons. Once it does, the justification in the comment no longer has anything to explain. I'll keep the part that says why the tile must be freed before the mine is destroyed and drop the rest.

There are two dead statements. Bomb33 opens with a Resources.Load of a prefab and ignores what it returns. Nothing in Bomb33 uses it, so the only effect is that the asset gets loaded. Dropping the call should change nothing visible, though I'll check that the prefab isn't fetched somewhere else in a way that relied on that warm-up. The other dead statement is in the vanish timer: a `new Vector3(...)` expression whose value goes nowhere, right before the effect is spawned at transform.position. It has no effect at all.

The coroutines that fire bullets each do something like `GameObject val = zidan;` and then pass val to Instantiate. The same happens with zidan2 and zidan3. Passing the fields directly removes about ten meaningless names. I could keep a local with a clearer name instead. But the field is read once right after, and nothing reassigns it before use, so a local adds nothing.

The one subtlety is that `zidan` is both a GameObject field on this class and the name of the bullet component type. In expression position, such as the first argument to Instantiate, simple-name lookup finds the field. In type positions, such as GetComponent<zidan>() and the `zidan bullet` declarations, only types are considered, so the class is found. The locals were never needed for disambiguation. I'll still let the compiler confirm that every rewritten call site resolves this way.

A test should pin down that nothing observable moves. A shooter fires on the first frame where liveTime reaches shootTime, with equality counting as a fire. The three-line scan excludes zombies sitting exactly on either x bound. The mine clears thisPlant only on the cell that matches both X and Y. Each Instantiate still spawns the same prefab (zidan, zidan2 or zidan3) at the same offset with the same Line and state values.